The serial event loop tests the mask returned by WaitCommEvent against bare hex literals such as 0x80, 0x01, 0x04, 0x0008 and 0x0100. It also builds a value named nullEvent, setting a bare 128 for carrier detect and using the break-event constant for a ring event. This is hard to read and easy to get wrong. The event checks should use the named Win32 event and modem-status flags, and the variable should get an honest name, without changing runtime behaviour.

Right now the wait loop reads the event mask and branches on magic numbers. 0x80 is the error check that calls ClearCommError, 0x01 drains received bytes, and 0x04 signals the `empty` lock. The 0x0008, 0x0010, 0x0020 and 0x0100 checks each OR a bit into nullEvent, and if that is non-zero the loop calls GetCommModemStatus. The values are right but badly labelled. 0x20 is EV_RLSD, and it sets a bare 128, which equals MS_RLSD_ON. 0x0100 is EV_RING, and it sets EV_BREAK, which is 0x40. That only works because MS_RING_ON is also 0x40. Anyone reading it would think break events are being tracked.

I want to replace each literal with its Win32 name: EV_ERR, EV_RXCHAR, EV_TXEMPTY, EV_CTS, EV_DSR, EV_RLSD and EV_RING. Each event should map to its matching MS_* bit, and the accumulator should be renamed modemEvents, since it collects modem-line changes. I'm choosing symbolic names over comments next to the literals because the compiler then ties each check to one definition. It also makes the old RING/BREAK confusion impossible to repeat.

Since every named value should equal the literal it replaces, behaviour should not change. I still need to confirm that each constant exists in this file with the standard Win32 value, especially EV_RLSD, EV_RING, MS_RLSD_ON and MS_RING_ON, and add any that are missing. I also need to check that nothing later in the method still refers to nullEvent. A test should pin down that ring and carrier-detect events still lead to a GetCommModemStatus call, and that the error, receive and transmit-empty paths fire for the same masks as before.